The out parameter from DataAccess.GetData is named sqlSelect or script_file in several callers, but those callers treat any non-empty value as a failure. The names mislead readers into thinking a query or script comes back. Rename them so each caller reads clearly as error handling, with no change in behaviour.

Display_GeneralConfiguration calls DataAccess.GetData with an out string named sqlSelect. If that string is not null or whitespace, the method returns null. The comment above the call already says a non-empty value means failure, so the name contradicts what the code does with it. The user-group rights lookup and IsTransactionExist in another file do the same thing with a variable named script_file. I rename the local to error_msg in all three places and update the comment. I am not changing GetData's signature or adding a result type, since that would ripple into every caller for no change in behaviour.

The checks stay the same. It is still IsNullOrWhiteSpace, so a whitespace-only message still counts as success, and the null return and the IsEmptyDataSet check are untouched. Other GetData callers probably use similar misleading names and still need a look. No new test is needed; existing behaviour tests should pass unchanged.